The device property accessors in the WeldeNor namespace cast each backing field to its own declared type before returning it, for example `_KBMA2DeviceProps as CKBMA2DeviceProps`. The cast does nothing, clutters the code and triggers redundant-cast warnings from analyzers. The getters should return the fields directly, with no change in behavior, so the class reads cleanly and the warnings go away.

Each getter here, such as KBMA2DeviceProps, KUSBExpanderDeviceProps, CTKBeamForm2DeviceProps, KBluetoothDeviceProps and KanabDeviceProps, returns its private field through an `as` cast to the very type the field is already declared with. The compiler knows the static type, so `as` can never change the value. It can't turn a valid reference into null, and a null field comes back null either way. The cast is pure noise, probably left over from a time when the fields were typed more loosely. Dropping it keeps the returned value and each setter exactly as they are.

I could turn these into auto-properties with initializers, which the shape of the code suggests. But that would change how the members are laid out and could matter if anything reaches the backing fields directly or by reflection, and I haven't checked whether anything does. So I'm keeping the fields and only simplifying the getter bodies. Other files probably have the same pattern and are worth cleaning the same way. There's no new behavior to test. The existing tests, or a quick check that each getter returns the same instance the setter stored, should still pass, and the build should no longer raise redundant-cast warnings for these members.